When a .NET type such as Byte[] or TimeSpan has no matching DbType member, the SQL type lookup currently reports NVarChar. Binary or time parameters then get the wrong SQL Server type. The lookup should return the natural SQL type instead, VarBinary for Byte[] and Time for TimeSpan.

Right now the lookup converts the type name to a DbType through the type converter. If the name is not a DbType member, the parse exception is swallowed. The result is then whatever a fresh SqlParameter holds by default, which is NVarChar. So Byte[] and TimeSpan both come back as NVarChar. The Oracle-side builder probably relies on this mapping now when its own conversion fails, so a wrong answer here spreads to it as well.

SqlParameter already infers its SqlDbType from the value's CLR type. So in the catch I give the parameter an empty value of the requested type and let it infer. For arrays I build a zero-length array of the element type, because Activator.CreateInstance cannot build an array. For everything else I use Activator.CreateInstance. That call would fail for a type with no parameterless constructor, such as string, but String already parses as a DbType member, so it never reaches the catch. Tests should check that Byte[] gives VarBinary, TimeSpan gives Time, and that Int32 and String keep their present results.